Multipart messages render with an extra line break after every part, so each part's content gains a trailing blank line that was never in it. The line breaks also follow the host platform, giving bare LF on non-Windows systems instead of the CRLF that MIME requires. Rendered output should be identical everywhere, with part content kept exactly as written. The library's namespaces also move from Jalmetix.Mail to Limilabs.Mail.

Right now RenderBody writes Environment.NewLine, "--", the boundary and another newline before each part, then the part, then one more newline after it, and finally a newline plus the closing "--boundary--". Under RFC 2046 the line break just before a boundary delimiter belongs to the delimiter, not to the part. So the extra newline after each part becomes part content, and a parser reading our output sees every part end with a stray line break. Rendering and parsing the same message therefore don't round-trip, and anything that hashes body content, such as DKIM body hashing, would see bytes the author never wrote. Environment.NewLine is a second bug: it is "\n" on non-Windows hosts, which is not valid MIME.

I'll drop the per-part trailing newline and let the break before each delimiter, including the closing one, do that job. Every break becomes Util.Crlf instead of Environment.NewLine. With no parts, the output is just CRLF followed by "--boundary--". The comment should describe the new layout. The namespace rename has to reach every file, and callers need to update their using directives. Tests should pin the exact output for boundary "b" and two parts, check that a parsed part's content matches what was rendered, and check that output is the same on any OS.